A few conversion helpers fall short of what callers expect. Converting a value to an enum works from a number but should also accept the member's name, such as "Friday", in both the typed and untyped forms. Splitting a zero-separated byte buffer into strings should be available from the conversion-style helper too, giving nothing rather than an empty result when the buffer is empty. On the command line, a switch followed by a separate Windows path such as C:\logs\a.txt should get that whole path as its value. Each case needs test coverage.

SafeValue.Generic already maps null and DBNull to the fallback, turns the integer 2 into DayOfWeek.Tuesday, and returns the fallback when "four" cannot become an int. A string holding an enum member name is probably going through the general conversion path, which does not parse enum names, so it ends up at the fallback or fails. The fix belongs in the enum branch: parse the name when the input is a string, and keep numeric input working. The generic overload with DayOfWeek.Sunday as fallback has to return Friday, not Sunday, so both entry points need the same handling.

For byte buffers, ByteArrayToStringArray turns "a\0b\0\0" into "a" and "b". I want StringUtility.ConvertByteArrayToStringArray to give the same result for that input and to return null, not an empty array, for a zero-length buffer. Callers can then tell "no data" apart from "no strings".

CommandLineArgs already pairs "/out" with the quoted "file.txt" that follows it, and "-verbose" is a switch with no value. The new case is "-log" followed by "C:\logs\a.txt". The colon and backslashes in the path are probably tripping the parser, which may read the value as a name:value switch of its own. The value has to stay whole while "--mode:fast" and "-name=Ann" keep splitting as they do now. Tests should pin down enum names through both overloads, the null result for an empty buffer, and args["log"] returning the exact path alongside the existing assertions.